When the BRABEVIO export of inventory case results is polled for status and the remote side reports "FOUTIEF", the export is not treated as a processing error the way "VERWERKTERROR" is. A "FOUTIEF" status should count as a failed export, so the caller gets the same error result and does not keep waiting or misread the outcome.

In ExporteerResultatenInventarisatieZaak, the polling loop checks StatusBericht in upper case. "VERWERKT" sets Resultaat to EnumResultaatBerichten.OK and leaves the loop. "VERWERKTERROR" goes through SetExternFault with TEKST_SUB_VERWERKTERROR, and after that the specific result code is assigned. Any other status, "FOUTIEF" included, falls through to whatever the loop does for unknown statuses. That is probably more polling until a timeout, which hides a real rejection.

The smallest fix is to widen the existing error branch so that "FOUTIEF" is handled together with "VERWERKTERROR". Both then share the SetExternFault call and the same result assignment. I am not adding a separate branch with its own message, because the caller only needs to know the export failed. The comparison already goes through ToUpper, so "foutief" in any case is matched too. I still need to check whether other export routines in this class poll the same status and need the same handling. A test should fake a status response of "FOUTIEF" and assert that the loop exits with the VERWERKTERROR fault result, not a timeout.